Web service calls made through InstructionsWebCall.Service break whenever the JSON payload contains characters such as spaces, ampersands, plus signs, quotes or braces. The JSON goes into the query string unescaped, so the server receives a mangled or truncated value. Payloads should reach the endpoint intact, whatever their content.

Right now Service builds the request URL by appending "/" + function + "?Json=" + rawJson to MMLibW.Constants.webEndpoint. It then calls client.GetRequest with empty arguments. JSON nearly always contains characters that mean something in a query string. An "&" starts a new parameter and "+" may be read as a space. A "#" cuts the URL off as a fragment, and quotes and braces may be rejected outright. So the server sees broken JSON, or the call throws and Service returns false.

The fix is to encode only the value with Uri.EscapeDataString. I don't want to encode the whole URL, because that would escape the "/" and "?" separators. Uri.EscapeUriString is also wrong because it leaves "&" and "+" alone. The function name stays as it is, since it is probably always a plain identifier. Very large payloads may hit URL length limits, and encoding makes them longer, but the GET design doesn't change. The doc comment needs updating too. A test should send JSON containing "&", "+", spaces and quotes and check that the server receives it unchanged.